In the mission details dialog (EinsatzDetails), the mission number is shown only as a read-only label. Dispatchers cannot correct or enter it, even though they can edit every other field. The number should be an editable field that looks like the others, and whatever is typed there should be saved to the mission when OK is pressed.

Right now the dialog shows Einsatz.Einsatznummer through a Label named lb_nummer. It has AutoSize set, sits at (170, 85), and uses "0" as its designer placeholder. btn_ok_Click writes Eingangszeit, Melder, Ort and the other fields back to the model but never the number. So the number can be viewed but not changed. The fix is to swap the label for a TextBox at the same position, styled like the other inputs with the dark background, no border and LightGray text. I will call it txt_nummer to match the txt_ naming, and btn_ok_Click has to assign its text back to Einsatz.Einsatznummer. Keeping a label and adding a separate edit control would just duplicate state. This dialog also has an edit mode where some controls are hidden. I still need to check the TabIndex setup, since the new box gets index 0.

The UI tests look controls up by name and type, so both test sites must change from Label "lb_nummer" to TextBox "txt_nummer". One is the create test that reads the prefilled number. The other is the details test that joins the number with the place and the selected resources. These tests should pin down two things: the textbox is prefilled with the stored number, and an edited number survives OK. The second is worth asserting explicitly.